The report interfaces in the Infragistics.Documents.Reports.Report namespace don't compile cleanly. Parameter types like Image and Metafile are ambiguous, and so are relative using directives such as Graphics or Report.Shapes. The compiler can bind them to the wrong types or fail to resolve them. The image and metafile methods should refer unambiguously to the report library's own graphics types, so that the project builds.

This interface declares AddImage and AddMetafile overloads that take left, top and an optional angle. Their parameters are written as Graphics.Image and Graphics.Metafile. Inside the Infragistics.Documents.Reports.Report namespace, "Graphics" is a relative name. It can probably bind to something other than Infragistics.Documents.Reports.Graphics, for example a nested namespace or a type with that name. The sibling interfaces (IChain, ICondition and the rest) have the same weakness with bare Image and Metafile, and with using Report.Shapes. I will write the parameter types fully qualified, and also add namespace-scoped aliases for Image and Metafile at the top. Any other use of those names in the file then resolves to the report graphics types too.

Implementers must still match these signatures. The Flow-side classes that now construct Report.Canvas, Report.Chain and Report.Container need a look so that they agree with the interfaces. A build should confirm that every AddImage and AddMetafile overload resolves to Infragistics.Documents.Reports.Graphics types.